The comments in the notification and media-session action handler are wordy, and some repeat what the class name or the code already says. Trim them to short notes that keep only what a reader cannot see at a glance, such as the podcast seek amounts.

MediaSessionActionHandler has a class summary saying it passes the notification's actions and the media session's transport callbacks to NowPlayingData. The type name and its MediaSessionCompat.Callback base already say most of that, so I am dropping the summary. On HandleNotificationActions, the fact worth keeping is that for a podcast, previous and next seek back 10 s and forward 30 s. The aside "as the notification's actions show" goes. I am also dropping the line that a null or unknown action does nothing, since the switch over the action probably makes that plain. I should confirm that before removing the sentence. The ActionPlay note explains why play acts only when IsPlayingState differs: so that a stale button does not toggle the wrong way. I am keeping that reason in one line.

The same trimming is happening in the queue and podcast-adapter files, so the wording should stay terse and consistent across them. Nothing executable in this handler changes. The only check here is that the project still builds and the existing notification behaviour is unchanged. A test has nothing new to pin down for this file.